The SMTP settings form and the SMTP screen find their config files from the executing assembly's CodeBase. That fails where CodeBase is unavailable or points somewhere else, so settings may not load or save beside the program. The files should always resolve to the application's own folder.

Today both places in SmtpConfigForm take the directory of Assembly.GetExecutingAssembly().CodeBase, wrap it in a Uri, and use uri.LocalPath as the folder for the config file. The SMTP class does the same to locate SMTP.config when loading and when reading the saved password. CodeBase is a URI string tied to how the assembly was loaded. It is deprecated on newer runtimes and may not match the running program's folder when the assembly sits somewhere other than the startup location, as probably happens under a test host. I want one stable answer, so I use Application.StartupPath, the folder of the running program, in every one of these spots.

I keep the Uri round trip. A plain path passed to Uri gives the same path back through LocalPath, and dropping it would mean touching every later concatenation. The comment in SmtpConfigForm needs rewording, since the value is no longer a URI. Paths with spaces or UNC roots still need a look through Uri. A test should check that the config file is written and read in the program's folder.